Under Mono, the "logging in" progress dialog sometimes stays open after login has finished. This happens once another dialog has already been opened and closed in the session. The user is left stuck in a modal window that never goes away. It should close reliably as soon as the login work completes.

Today OnLoginCompleted handles the progress form, _loggingProgress, in two ways. It attaches a Shown handler that closes the form, which covers the case where the work finishes before ShowDialog has actually displayed it. It also calls Close directly. On .NET this is enough. Under Mono, though, Close alone probably fails to end the modal loop after an earlier dialog has closed, so ShowDialog never returns. Setting DialogResult on a modal form is the documented way to end its modal loop, so assigning DialogResult.OK before Close gives a second signal that Mono does honour.

I keep the Shown handler and the Close call as they are. The doc comment gets one more sentence explaining why the result is set. OK is an arbitrary but harmless choice. Whether the caller of ShowDialog inspects the result probably still needs a look, so that OK doesn't change its behaviour. A test should open and close some unrelated dialog first, then run a login and check that ShowDialog returns. It should cover both orderings: the work completing before the dialog is shown, and after.